Across the report forms, the code that binds the first result table to a ReportDataSource wraps it in a needless (DataTable) cast, even though the table already has that type. I want these casts gone so the binding reads cleanly. Report names and behaviour must stay exactly the same.

In the proforma invoice form, when the item table has rows, the code builds a ReportDataSource named "dsRelProformaInvoiceCompras_PR_PROFORMA_INVOICE_ITENS_LISTA" from (DataTable)_ds.Tables[0]. Indexing a DataSet's Tables collection already returns a DataTable, so the cast does nothing. It only adds noise, and it suggests a conversion that never happens. The same pattern appears in many other report forms: client, accounts receivable, financial by document type, management billing, withheld taxes, PDV billing, CFOP, product/client billing, and the ICMS and IPI forms. I am removing it everywhere together so they stay consistent.

I am changing only the argument expression. The data source names, which must match the dataset names in the rdlc layouts, stay untouched, as do the row-count check and the parameters. Overload resolution should still pick the DataTable constructor because the static type is unchanged. A compile plus a quick render of one or two reports is enough to confirm nothing shifted.